When a linear entity is split, the geometric rules of its back and ahead neighbours are re-pointed to whichever new half touches them. Today that re-pointing goes through the swap operation's full default handling, which is probably not appropriate mid-split. The split should re-point those neighbour rules without that optional extra behaviour, then persist them.

In the split code, for both the back neighbour and the ahead neighbour, I cast the neighbour's GeometricRule to IBackAndAheadElementsRule. If its AheadElement is the entity being split, I call SwapToNewAheadReference; otherwise I call SwapToNewBackReference. The target is backRule.TargetLinearEntity or aheadRule.TargetLinearEntity, and objectSpace.PersistChanges(rule) follows. The swap methods now take a boolean that controls an optional part of the swap. My reading is that this part should not run while the split is only half built, but I still need to check what the flag gates in each implementation.

I am not adding a separate method or restructuring the branches. I am passing false explicitly at all four call sites so the split path opts out clearly. Other callers of the swap methods still need a look to confirm they pass the value they intend. A test should split an entity that has neighbours on both sides, with one rule referencing it as its ahead element and one as its back element. It should check that each rule now points at the correct half and that the opted-out behaviour did not run.